The table and dialog base controls, and some menu and main-frame code, use newer C# syntax that the project's usual coding style and toolchain do not use. Rewrite them in the older form so they are consistent, with no change in behaviour.

In BaseTableControl, TableName gets its empty default from an auto-property initializer. RedrawOnIdle subscribes RedrawNow to Application.Idle by method-group conversion, and RedrawNow unsubscribes the same way before calling Invalidate(true). The other files use the same newer forms: null-conditional event invocation, object initializers and lambdas. These forms probably do not build under the older language level the project targets, or at least do not match its style.

I am moving the empty default into a new parameterless constructor so TableName still starts as "" rather than null. I also need to check whether derived tables or the designer depend on the constructor in any way. Wrapping the handler in an explicit new EventHandler(RedrawNow) keeps unsubscription working, because delegates to the same method on the same instance compare equal. Otherwise each idle redraw would keep firing. A test should check that a new control has TableName equal to "", and that after RedrawOnIdle the redraw happens once and the handler is removed from Application.Idle.